The approver wrapper type BC_Approver sits in a namespace with an unreadable, meaningless name, JEA70cwPAUd4MQcAK2. Every issue-editing file that touches approvers has to spell out that name. Give the namespace a descriptive name, Approvers, so approver-related code is easier to read and maintain.

Today the small helpers GetUser and HasApprovalFlag take an object and cast it to JEA70cwPAUd4MQcAK2.BC_Approver. They return its m_pUser and m_hasApproved fields. The same qualified name shows up elsewhere too: in the native issue wrapper's GetSpan, in the approver-comparison loops, and in the using directives. Nothing is wrong with how they behave. The namespace name just tells a reader nothing. I'm renaming the namespace in the file that declares BC_Approver to Approvers and updating every reference to match. Adding an alias in each file would leave the bad name in place, so I'm not doing that.

In this file only the two casts need to change. The fields they read keep the same names, so behaviour stays the same. The main risk is a reference I miss, and the compiler would report that. I should still search the project for any leftover JEA70cwPAUd4MQcAK2, including string-based or reflection lookups, which the compiler would not catch. A test should check that GetUser and HasApprovalFlag still return the user and the approval flag for an approver obtained through GetSpan.